GetWebConsignmentFields builds its lookup by pasting the web user ID straight into the SQL text. The data layer's other lookups are moving to named parameters, and this one should too, so values are passed separately from the statement. Results must not change.

Today GetWebConsignmentFields concatenates lWebUserID into a SELECT against WebConsignmentField, ordered by ID, and hands the finished string to dbcConnector.GetDataSet. The sibling classes being reworked alongside it, such as the cash receipt lines, reprint audit log and batch card parts lookups, are all switching to the GetDataSet overload that takes a table name and a Hashtable of named parameters. This method should match them. Binding the value also keeps the statement text the same for every user, which probably lets the server reuse its plan.

I will put @WebUserID in the WHERE clause and pass "Table" with a one-entry Hashtable, as the other files do. I am not writing a separate helper, because the existing overload already covers this. A Long should bind cleanly with no formatting to worry about. The DatasetIsEmpty handling and the field mapping stay as they are. A test should confirm that a user with fields gets the same rows in ID order, and that a user with none gets an empty list.